The stamina-buy campaign test (E5_BuyStamina) leans on the lobby's default login state to have a partly spent stamina bar. The default player is meant to start at full stamina (69/69), so the test has to set up its own below-full stamina. That keeps it checking a real purchase from a known start.

E5_BuyStamina today calls EnterLobby with only the extra script. That script answers the recover request (113) with an attribute push (104), then serves the stamina timer (112). The test waits for tMuscleCd to reach 1765000300 and expects the label to read "60/69". All of this quietly assumes the player enters the lobby below full stamina. Elsewhere the default is becoming full stamina: the profile test now expects "Stamina: 69/69", and the login test asserts "69/69" and that no USER_MUSCLE_RECOVER is sent. So this test can no longer count on that starting state.

I will not change the fixture back. Instead the test sets its own starting state through EnterLobby's first argument, the lobby-entry script that SocialTests already uses. I pass an attribute push, "104 0 i:1 i:11 i:60", which probably sets attribute 11 (stamina) to 60. The extra script stays the same. The test should still pin the timer value and the "60/69" label after the purchase.